When the interface language changes while the settings panel is open, the shell view model saves every setting to hold on to the unsaved draft, then copies the draft back. That is fragile. Any field missing from the tuple gets lost or committed. Only the language should be committed, and the rest of the draft should keep its edits. The check for an embeddable https URL should also match the web page control's own check.

Right now the language handler snapshots eight draft fields (DraftGamePath, DraftGameLanguage, the speed-limit pair, DraftAfterLaunch, and the three integration flags). It then calls Settings.Apply with the committed values plus the new language and, if IsSettingsOpen, restores the tuple. That only works as long as the tuple lists every field that Apply resets. It also pushes the committed game path, speed limit and so on back through Apply just to change one value. The clean fix is a narrow operation on the settings view model that commits only the language, raises the Language change, and syncs DraftLanguage, leaving every other draft field alone. With that in place the shell doesn't need to snapshot anything. The new method normalizes anything other than "ru" to "en". Loc.Instance.Language still gets the raw lang, so I should check that callers only pass those two values. A test should open settings, edit the draft path, switch the language, and assert that the draft path survives while Language and DraftLanguage both change.

Embeddable uses StartsWith("https://"), but the web page control parses the URI and compares the scheme. Those two checks can disagree on odd inputs. I'll make that control's IsHttps internal and reuse it, so that a URL accepted for embedding is also accepted by the control.